Creating the report archive fails as soon as any report's display name has no dot, such as a user's own report called "Eigener". Only "MODULE.NAME" style names work today. The archive should include every report: dotted names under their module folder, and undotted names in a folder of their own name. One odd name should not break the whole backup.

When building the archive, SharedUtil reads each ReportDataV2's content and splits its DisplayName on '.'. The first piece becomes the folder and the second piece becomes the file name before ".repx". For a name without a dot, Split('.')[1] indexes past the end and throws, so the archive is never written. The same logic also keeps only the second piece, so a name with several dots would lose everything after its second dot.

I'll take the file name as everything after the first dot, using Substring from IndexOf('.') + 1. When there is no dot, IndexOf returns -1, so the Substring starts at 0 and yields the whole name. The folder token from Split('.')[0] is also the whole name, so "Eigener" lands at Eigener/Eigener.repx with no special branch. "FENROMEX.TOC" still maps to FENROMEX/TOC.repx. The test commits one dotted and one undotted report, both with content, then opens the single Reports_*.zip in the test directory. It should assert that the file entries are exactly those two paths.